Several mission tasks cannot be completed the way their descriptions promise. The level 4 task about killing 10 Flesh Eaters ignores Flesh Eater kills and reacts to a different zombie type instead. Many kill-count tasks (levels 4, 8, 12, 16 and a dog task elsewhere) only succeed if the count is exactly the target at the moment it is checked, so overshooting, for example with a bomb that kills several at once, fails the task for good. Level 7's task needs 25 kills when 20 are intended. Each task should complete once its stated count is reached or passed.

The task checks compare per-type death counters against targets. In the timed block, level 4 task 2 tests NoOfFemaleDead == 10 together with the TaskManager timer being at least 60 and flg2 still false. Levels 8 and 12 do the same with NoOfFemaleDead and NoOfSkeltonDaed using == 10. Further down, the dog tasks, one in the block around line 273 and the one for level 16, use NoOfDogDead == 20, and level 7 task 1 requires NoOfCoatmanDead >= 25. In the timed block, only level 17 already uses >=, against TaskManager.noOfZombies.

There are two problems. First, equality is fragile. A counter is a running tally, and once it moves past the target before the other conditions hold, the check can never pass again. A bomb blast kills several zombies in one frame, so a counter can probably jump from 9 straight to 11. The existing comments even call this behaviour out as if it were intended, which it is not. Second, level 4 reads the wrong counter. The task is about Flesh Eaters, which are tracked in NoOfCoatmanDead, not NoOfFemaleDead. Level 7's 25 also does not match the intended target of 20.

The fix is to switch every exact comparison to >= and keep the flg1/flg2 guards. Those guards already make each completion fire once, so a "reached or passed" test is enough and needs no extra state. I also point level 4 at NoOfCoatmanDead and lower level 7 to 20. I considered clamping the counters so they cannot overshoot, but that would spread through every place that increments them. A comparison fix stays local. I leave the timer >= 60f conditions alone and rewrite or remove the misleading comments so they describe the new rule. The level 17 comment shrinks because its "10 or more" remark is now true everywhere.

Edge cases: a counter that is already past the target when the timer condition starts to hold now completes the task, and that is what is wanted. The flags stop a repeat from setting IsTask1Completed or IsTask2Completed again. Any task text shown to the player that mentions 25 for level 7 or another zombie type for level 4 still needs a look so that it agrees with the new targets.

Tests should pin these points down. Mission 4 with NoOfCoatmanDead set to 11 should give IsTask2Completed true and IsTask1Completed false. Mission 7 with NoOfCoatmanDead at 20 should complete task 1. The bomb code elsewhere is being adjusted so that only real zombies increment noOfZombies. That keeps overshoot coming from real multi-kills and not from counting health-bar objects.